The "no value" members of our enums are named inconsistently: LobbyPanelName uses NONE while other enums use None. The lobby panel enum should follow the same PascalCase None convention so code reads uniformly and nobody guesses the spelling, with panel behaviour unchanged.

PanelView treats LobbyPanelName.NONE as "no name" in two places. While registering panels it skips adding a NONE-named panel to panelsByName, so that panel is reachable only by index. When InitialPanelName is anything other than NONE, it looks the name up in panelsByName to set initialPanelIndex. The logic is fine; only the member's spelling is off. I am renaming it to None rather than adding an alias, so there is one spelling and the compiler flags every stale reference. Both comparisons change, and any other uses of LobbyPanelName.NONE in the project need the same update.

Unity probably serializes enum fields such as InitialPanelName by their integer value, so scenes and prefabs should survive the rename if None keeps its position in LobbyPanelName; I still need to check that. A test should confirm that a None-named panel stays out of the name lookup, that InitialPanelName None skips the lookup, and that a name set but never registered still throws KeyNotFoundException.